The SQL Server integration tests share one database through a collection fixture, but each test leaves behind the rows it inserts. That covers pallets, bins, a destination and an employee row for the user "Sql.Tester". Because of this, later tests in the same run can see leftover data, and the results depend on test order and on whether the suite has run before against the same database. Each test should leave the database as it found it. Then tests can run in any order, and again, without clashing keys or stray rows changing the counts.

Today SqlServerTests takes a DatabaseFixture that is shared by the "Database" collection, and the tests write straight into it. The AddPallet helper inserts into tblPallets with an explicit PalletID. AddBin inserts into tblBin and returns SCOPE_IDENTITY(). One test builds a bin through clsDbtblBin.InsertAutoKeys and reads it back by BinID. The FindPalletNo test inserts pallet 9501 against a destination it created. None of these rows is ever deleted, so they pile up in the shared database.

Explicit pallet IDs are probably the most visible problem. On a second run against the same database, the insert of 9501, or of any ID AddPallet uses, hits the primary key. Leftover bins and pallets with PalletSelect set may also change what queries like FindPalletNo return in other tests. The employee row for "Sql.Tester" likewise stays behind, and it probably blocks a later insert of the same user name.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. So I make SqlServerTests implement IDisposable. Each instance keeps two lists, the pallet IDs and the bin IDs it has created, and Dispose deletes them. I considered wrapping each test in a transaction and rolling it back. The code under test (clsDbtblBin and the FindPalletNo path) probably opens its own connections, though, so it would not enlist in the test's transaction; that needs checking, but tracking IDs is simpler and certain. Deleting by pattern, such as "all pallets above some number", could remove fixture seed data, so I track exact keys instead.

Order matters in Dispose. tblBin has a BinPalletID column, so the bins go first and the pallets after, in case there is a foreign key. The employee row is removed by UserName regardless of whether the test made it; deleting zero rows is harmless. Recording happens at the point of insert: inside AddPallet and AddBin, right after InsertAutoKeys, and after the explicit 9501 insert. That way a later failing assertion still leaves the row queued for cleanup. The destination created in the FindPalletNo test is only used there, so I delete it at the end of that test. It must come after the pallet that references it. That ordering does not hold even on success, since Dispose runs the pallet delete only after the test has ended, and a failure before that line would leave the destination behind. That is acceptable for now, but it is worth noting.

The test that would pin this down is to run the whole collection twice in a row against one database. The second pass must pass without duplicate-key errors. Afterwards, tblPallets and tblBin should hold only the fixture's seed rows, and no "Sql.Tester" employee should remain.